SmoothSpeed's update mode values are named inconsistently. Some callers pass Forward/Backward and others pass Up/Down for the same ramp-up and ramp-down behaviour. That makes call sites confusing to read. I want one clear pair of names for "speed rising" and "speed falling", used the same way by every caller.

Right now the fruit collector's structure generator component picks SmoothSpeed.UpdateMode.Forward while FruitCollector.IsWorking is true and Backward otherwise. It passes that mode to SoundVolume.Update and copies CurrentSpeed into FruitCollectorWorkSoundData.Volume. The extractor's generator component does the same with Forward/Backward. ExtractorComponent drives its animation speed with Up/Down. The intent in all three is the same: ramp toward full while working and fade out when not. The mixed enum names hide that. I'm consolidating on Acceleration and Deacceleration, which describe what happens to the value better than a direction does.

I'm keeping the existing spelling "Deacceleration" as is. Once the enum loses its old members, every caller has to switch over in the same change, otherwise the build breaks. That includes other components I still need to search for, not just these three.

Behaviour shouldn't change. The only thing worth checking is that every working state still maps to the rising mode and every idle state to the falling mode, so sound volume and animation speed still fade in and out as before.